Across the game's UI and level code, every access to a singleton manager is written in the long form `MonoSingleton<LevelManager>.Instance`, `MonoSingleton<GameManager>.Instance` and so on. It is noisy and repetitive, and it makes call sites harder to read. The game-over screen has several of these in its lose, retry and one-last-chance flows. It should reach `LevelManager`, `GameManager`, `GemManager` and `ProjectCosmetics` through the short `X.Instance` form instead, in line with the other screens being tidied the same way. Behaviour must stay exactly the same.

Right now the game-over screen reaches its managers through the generic `MonoSingleton<T>.Instance` accessor. In `Awake` it sets `GameManager`'s state to `STATE_MENU`. It checks `LevelManager`'s `Level` against `oneLastChanceMinLevel` to decide whether to offer one last chance. `OnLose` reads `GemManager`'s gems and passes them to `ProjectCosmetics.TryGetNextUnlock`. After that, it resets either the current world or the current level depending on `onLoseResetWorld`. The rewarded-video path also calls `ResetCurrentLevel` when the ad finishes.

I'm switching each of these to `LevelManager.Instance`, `GameManager.Instance` and the like. If these classes derive from `MonoSingleton<T>`, C# already resolves `T.Instance` to the same inherited static member. `ScenarioManager` now uses a bare `s_instance` inside its own class, which points to the same inheritance. So this is purely a change in how the code reads, and it should not change what it does. I'm not adding per-class `Instance` wrappers or caching references in fields. A wrapper would duplicate the base class. A cached field would change when the instance is looked up, and `Awake` ordering could then matter. I still want to check that every one of these four types actually inherits from `MonoSingleton<T>` and that none of them hides `Instance` with its own member. Either case would make the short form compile differently or fail to compile.

The same rewrite has already been made in the game screen, the pip container, scenario chunk registration and `ScenarioManager`'s static position helpers. I'd like all call sites converted together so the code base has one consistent form. Tests should confirm the behaviour is unchanged. Losing should still reset the world or the level depending on the setting. One last chance should appear only at or above the minimum level. A finished rewarded video should still reset the level and return to the gameplay screen.